The helper that sets up a practice position (New, load a record, step to its end, choose a colour, Start, click the answer) lives privately in the making tests. Practice tests repeat the same sequence inline. Every test suite should share one setup, and it should accept answers longer than one move.

Today MakingTests has a private Prepare that clicks SelectNew, puts the moves in txt_kifu2, clicks file_exe3, and clicks forward_exe once for each two-character move. It then checks the given colour radio button, clicks start_exe, and calls ClickMove once with the whole answer string. PractiseTests' PlaysTheOpponentsFirstMove writes out the same steps by hand, because it needs two answer moves, d3 then c4, and Prepare can only take one. The fix is to move Prepare into the shared Driver module as a Public Sub and have it walk the answer two characters at a time.

A single-move answer still gets exactly one ClickMove. An empty answer gets none. An odd trailing character is ignored, because the loop stops at Length - 2. The inline block in PractiseTests then collapses to Prepare(f, "f5d6c3", f.rd_c_black, "d3c4"). The existing callers in MakingTests probably need no edits, because the module member resolves unqualified. That should still be checked, and the test for the first opponent move should still produce After("f5d6c3d3").